When no PISystem is available, attaching any file through the formatting UI is refused as too large, because there is no maximum size to compare against. If no limit is configured, files of any size should be accepted rather than every file being rejected.

MaxFileSizeMegabytes is taken from _context.PISystem?.FileMaxLength, so it is null when there is no PISystem. In the file-picking loop, the check compares _fileSytem.GetFileSize(dlg.FileName) with MaxFileSizeMegabytes * 1024 * 1024. That product is null, and a lifted less-than against null is false, so the loop never breaks. Every file falls through to the P_FileSizeLimit message, which is then formatted with an empty value. The comment in the constructor even records this behaviour. What is wanted is that a missing limit means no limit.

The smallest fix is to fall back to long.MaxValue when the computed byte limit is null. This keeps the strict less-than rule when a limit exists, so a file exactly at the byte limit is still refused. I prefer this to a separate HasValue branch because the loop's shape stays the same. I also update the constructor comment. Tests should cover three cases: a null limit accepts a large file, a configured limit accepts a file one byte under it, and the same limit refuses a file exactly at it.